The cat behaves oddly in three ways. After it flees and comes back, its animation still plays in the fleeing state at the flee speed. When deciding whether it can reach the nearest plant, it judges the path from a stale position instead of where it actually stands. Its randomised wait time and wander amount are skewed low. The cat should act on its real state.

In `CatReenter` I clear `fleeing`, `wandering` and the appearance flags. The animator keeps `IsFleeing` true, though, and `speed` stays at `cat_flee_mulitplier`, which the existing comment already admits. Resetting both there, to false and 1, puts the animation back to normal. The chase check builds `dir` from `objective - pos2d`. `pos2d` is probably last set somewhere earlier, maybe near the entry, so the raycast against `chase_mask` tests a path from an old point. A cat that has wandered past a wall near the entry is still treated as blocked. Recomputing `pos2d` from `transform.position` just before the check fixes that. I would rather not change how `pos2d` is stored elsewhere, because other code may still rely on it. Finally, the true wait and wander values come from `(int)Random.Range(...)`. The bounds are probably floats, so the cast truncates, biases the result downward, and makes the maximum almost unreachable. `Mathf.RoundToInt` centres the result instead.

The tests should check that after the cat flees and re-enters, `IsFleeing` is false and `speed` is 1. I also want a test with one wall blocking only the path from the entry point and another wall stopping a plain wander short. The cat should wander past the first wall and then go on to knock the plant. That test needs the shared `Solid` helper to accept a layer.